The gradient mesh effect declares several locals on one line and assigns them on the next: the left/right and bottom/top bounds, and the reusable UIVertex in both the horizontal and vertical branches. This split form is noisy and makes the method harder to read. The wanted outcome is the same code with each of these locals initialised where it is declared, and behaviour left exactly as it is.

In the switch over GradientType, the Horizontal case declares left and right and then assigns each from vertexList[0].position.x on a separate line. Vertical does the same for bottom and top with position.y. Both cases also declare a UIVertex (vertex and _vertex) and then assign new UIVertex() on the following line. Nothing happens between declaration and assignment, so merging each pair into one initialising declaration has identical semantics. It is a readability cleanup, not a bug fix.

I keep the names and the case-level scoping as they are. The locals are declared directly in the switch sections, which share one scope, and that is probably why the vertical branch uses _vertex instead of reusing vertex. Renaming them or adding braces per case would be a larger change than this tidy-up needs, so I leave it. The bounds loops, the 1 / (right - left) and 1 / (top - bottom) scaling, and the PopulateUIVertex loop all stay untouched. Nothing else depends on this, so no other code changes. At most, a check that the horizontal and vertical gradients still produce the same vertex colours as before would confirm it.